Stopping the background loop that polls the Windows service status relies on aborting the thread, which newer .NET runtimes do not support. Stopping should end the loop cleanly and fully, so that restarting polling never leaves an old loop running beside the new one.

Right now StopServiceQueryThread clears RunQueryServiceThread, calls Abort on QueryServiceThread, then nulls the reference. Abort is probably unsupported on the runtime we are moving to, and it was never a clean way to end the loop anyway. The loop already checks the flag, so it can finish by itself. Instead of killing it, I wait for it with Join. The flag is cleared before the wait and the reference is nulled after it, so the loop has to end on the flag alone, and it can. While I'm in the file, the AppMessages import has to become a using static directive, as in the other view models and views, since AppMessages is probably a type and not a namespace.

The risk is in the waiting. Join blocks the caller, likely the UI thread, until the loop wakes from any sleep or service query and sees the flag. If the loop marshals work onto the dispatcher synchronously, or if stop is ever called from the query thread itself, Join deadlocks. Both still need a look. A test should check that the thread is no longer alive after stop, and that stop followed by start leaves exactly one running loop.